Across the test suite, every test that looks at an intermediate screen dump splits the run's raw output on the "--- screen ---" marker itself. The separator text and the splitting are repeated in many places. I want the run object to offer the captured screens directly, so tests read cleanly and the marker lives in one place.

Right now each test that checks a screen other than the last one calls run.Output.Split("--- screen ---") and indexes the result. Some do this inline and some store the array in a local screens variable. In this file, the purchase tests index [1] and [2]. The same pattern shows up in the language, stage select, intro, gameplay and mode tests. If the marker text ever changes, every copy breaks. I'm giving GameRun a Screens property that does the split in one place. I'm not adding a helper method, because a property reads naturally next to the existing LastScreen.

Indexing has to stay the same. Element 0 is whatever comes before the first marker, so Screens[1] is still the first dumped screen, and the existing [1] and [2] indices carry over unchanged. I should probably check that LastScreen and Screens agree on where screens start and end. Screens also has to reflect output from chained Run calls on the same GameRun, as the language test does. The updated tests themselves pin this down.